The color parser reads its hex pairs into variables named r, g, b and then passes them to Color.FromArgb in swapped order. The result is right, but the code looks buggy and invites a wrong "fix". The stored order should read plainly as blue, green, red.

Today the parser takes the first hex pair into `r` and the third into `b`, then calls `Color.FromArgb(a, b, g, r)`. So the red channel really gets the third pair and blue gets the first. The behaviour matches the B, G, R order the strings are stored in. The trouble is that the names say the opposite, and the crossed arguments look like a typo. The sibling `ParseColor` has the same shape, and its doc comment even claims "FF8000" parses as 255, 128, 0, which is wrong.

I rename the variables so `b` holds the first pair and `r` the third, and pass them straight as `FromArgb(a, r, g, b)`. I don't reorder the output, because existing files would then load with red and blue swapped. The alpha byte, the length check that throws `SHPenException.Errors.Xml`, and the channel results all stay the same. `ParseColor` gets the same edit and a corrected comment. A test should pin down that "FF8000" gives R 0, G 128, B 255, and that alpha gives 128.